The team-set check in `AccordTaoZhuang` keeps its running tally in a local called `num`. That is easy to confuse with the set definition's required count, `data.num`, right beside it. Readers should be able to tell at a glance which number is the tally and which is the threshold. The behaviour must not change.

Right now `AccordTaoZhuang` walks the pet IDs in `TeamWndPanel.BattleInfo.Values` and looks up each `Pet`. It bumps a local `num` when the pet's `DBData.CardFlash` and `Rank` are at least the set's values. If `num >= data.num` it returns 100, and otherwise it returns `num`. Having `num` compared against `data.num` reads almost like a tautology. It hides the fact that one is "how many pets qualify" and the other is "how many the set needs". I'll rename the local to `matchCount`.

I'm leaving `data.num` alone. It is a field on `DuiWuTaoZhuangData` that other code probably reads, so renaming it would spread much further than this clarity fix. `DBPackage.PopItemTip` has the same vague `num` counter, and I'm renaming it the same way for consistency. Its `== 1` and `> 1` branches stay untouched.

This is a pure rename, so the comparisons, the 100 sentinel and the return values all stay exactly as they are. A test only needs to confirm that results are unchanged: below the threshold the function returns the count, and at or above it returns 100.